The ShellFolder tests check more than ShellFolder does. The desktop test asserts that Shell32 reports no parent folder, and a second directory exists only to repeat the path check already done for Archive. The tests should cover only ShellFolder.GetPath and GetName, so a failure points at our code.

Right now the test constructor creates Labels\Archive and a separate Forms directory, and it writes a.lab. The first test checks the Archive path and name. It then builds a second Shell32 folder for Forms only to assert its path again, which is the same code path with a different string. The desktop test asserts that desktop.ParentFolder is null. That is a property of Shell32's namespace, not of ShellFolder, so when it fails it says nothing about our code.

I will drop the Forms assertion, and the Forms directory with it, since nothing else in this class appears to use it; I still need to check that. I will also drop the ParentFolder check. I could move these into their own tests, but that would keep duplicate or out-of-scope coverage. After this, the tests still require that GetPath returns the Archive path and GetName returns "Archive". For the desktop, they require that GetPath matches the DesktopDirectory special folder and GetName matches the folder's Title.